In the lice-grooming mini-game, a louse that has already been dropped into the tray can be grabbed again. If the player keeps dragging the tweezer and it passes over the tray's contents, the tweezer picks the louse back up. That undoes the tray placement and replays the pick-up sound and animation. Once a louse has been delivered to the tray, it should stay there for the rest of the round, and the tray should not start animating again. A repeat drag over it after all four lice are done should change nothing.

In the drag branch of the tweezer's update, there is one block per louse, lice1 through lice4. Each block tests whether the tweezer's Collider2D bounds intersect that louse's bounds. If they do, it plays a sound when AppController.isSound is set and probably attaches the louse to the tweezer. A second test then checks the tray's bounds against the louse. That test is guarded by the matching flag, l1 through l4, so it reparents the louse under the tray, zeroes its localPosition, sets the tray Animator's "in" bool to false, and raises the flag. The comment by the tray branch even admits the gap: the tweezer test can still pull the louse back out later. Nothing stops the pick-up test from firing again after delivery, so the louse is probably taken out of the tray, and the tray animation may be touched again.

The smallest consistent fix is to guard each pick-up test with the same flag the tray step already uses, adding && !lN to each of the four. The flags already mean "delivered to the tray", so they need no new state. I could instead disable each louse's collider on delivery. But the collider probably still matters for the tray bounds test and the later LiceFalse handling, and the flags are already checked right there. I'll reword the tray comment so it says the flag keeps the tweezer from pulling the louse back out.

The edge case is a drag after all four lice are done, while the lice are still active before LiceFalse hides them. The test should do a fresh drag across the tray area after l4 and task completion are confirmed. It should then assert that lice[0]'s parent is still the tray transform and that the tray Animator's "in" bool is still false. After that, LiceFalse should still deactivate the lice as before.